On Windows, the shared Nlite data directory is worked out as the parent of the Common Documents folder. That parent is not always the ProgramData root, so the data can end up in the wrong place. It should always sit directly under the machine's shared application-data root.

On Windows the code reads Environment.SpecialFolder.CommonDocuments and takes its Parent to reach what the comment calls the ProgramData root, then appends Nlite\. On current Windows, Common Documents is usually something like Users\Public\Documents, so its parent is Users\Public, not ProgramData. The assumption only holds on layouts where the two folders happen to share a parent. Even then, pd.Parent can be null if the folder path is a root. The folder that actually means "shared program data" is CommonApplicationData, so I ask for that directly and append Nlite\ to its FullName. That removes the parent walk entirely. I also switch the var to an explicit DirectoryInfo and rewrite the comment so it matches the new source folder.

The non-Windows branch stays as it is. One thing still needs a look: whether anything else in the project expects the old location, because data already written there is probably left behind and may need migrating. A test on Windows should check that userDir equals Path.Combine(GetFolderPath(CommonApplicationData), "Nlite\") and ends with a separator.